The wilds multiplier display does nothing today: the method meant to animate it has an empty body and only a comment pointing at an issue. It should show the current multiplier as "xN", popping in when it changes and appearing at full size when it must not animate. Players need to see the multiplier that applies to their wins.

Right now WildsMultiplierAnimation only caches its Transform in Awake, and AnimateX(int multiplier, bool immediate) ignores both arguments. I need a text mesh to write into, so I'll expose a tk2dTextMesh field set in the inspector. I'll also expose the pop duration as a field, defaulting to 0.4 seconds, so it can be tuned per theme without touching code. The project already uses HOTween elsewhere, so I'll tween localScale from zero to one with EaseOutBack for the overshoot pop, rather than writing a coroutine.

For the edge cases: when immediate is true I set the scale straight to one and start no tween. That covers restoring the state when the machine loads or when the value has to appear with no motion. Setting the scale to zero before the tween means repeated calls restart the pop from nothing. I'll log the text through FC.Debug so the value can be checked. A test should check that the text reads "x" plus the multiplier, that the scale is one right away when immediate is true, and that otherwise it ends at one after _animTime. The prefab needs _text wired up, or the method will throw on first use.